Many identifiers used by the common controls, such as property-container keys, resource file and namespace names, culture names and the default-column label, all live in the catch-all `CommonConstants` class. Their names are long, inconsistent and partly duplicated; for example, there are two differently named entries for the US-English culture. This makes it easy to use the wrong key or to define one key twice.

The goal is a cleanup: each model attribute, extended credential property and resource identifier should be defined once and grouped by meaning. The column browser view and the credential and connection-string helpers should then refer to those shared definitions. Runtime behaviour must not change.

Today the column browser view looks up every adapter by indexing an `IPropertyContainer` with strings from `CommonConstants`. These include `TableAttributeIdStr`, `DataTypeAttributeIdStr`, `NameAttributeIdString`, `SelectedIndexAttributeIdStr`, `TimeColumnAttributeIdStr`, `ActiveAttributeIdStr`, `CsvFileNameAttributeIdStr`, `IsOPCConnectionAttributeIdStr` and `IscsvFileFormatUtf8`. The same class also holds the resource assembly and namespace names used in `UpdateUI`, the culture name used for `ToLower`, `Convert.ToString` and the `m_ColumnData.Locale` setting, and the `<Default Column>` label. The credential helpers use it for connection-string, Windows-auth, blank-password and user/password/database keys, and one of them spells the culture as `EnglishAmericaCultureInfoName` where this view says `CaseConversionCulture`.

The real problem is organisation, not logic. Model attribute keys, extended credential properties, resource IDs and general settings are all mixed in one place. Several names also describe the wrong thing: the key the view calls "Active" actually holds the timestamp-column-active flag, and "NameAttributeIdString" is the core object's name attribute. I want model attribute keys in one home named after what they mean, and the extended database/credential keys in another. Resource names, the default column and a single US-English culture entry should stay in `CommonConstants` under clearer names. Every caller then switches to those.

I could leave the old members in `CommonConstants` as aliases of the new ones. That would keep two spellings alive, which is exactly what causes the duplication now, so I'd rather update every use in this view and the business-logic helpers at once and let the compiler find stragglers. I'm moving only what is clearly misplaced. `ColumnNameColumn`, `FormatProviderCultureInfo` and most `COM_...ResX` labels stay where they are for now. The data-type colon label moves to a resource-ID group, and the rest can probably follow later.

The main risk is silent failure. Container indexing returns null for an unknown key, and this view treats null as "not present" in many places. If a new key has a different string value from the old one, things quietly stop working. The OPC-connection early return in the leave handler would simply not fire. The fallback table adapter for consumers would stay null. The UTF-8 CSV format adapter would be missing. The timestamp combo and active check box would lose their bindings. So every renamed key must carry exactly the same string as before, and I need to check each pairing. That matters most where the name changes meaning, such as Active to TimeStampColumnActive and TimeColumn to ColumnForTimeStamp. The merged culture entry must be the same culture string both old names used, or the "consumer" substring test and the DataTable locale could behave differently.

Other files change with this one. The user-name, password and database helpers in the business-logic layer read the connection string, the Windows-auth and blank-password flags and the database option enum through the new extended-property keys, and their `PropertyName` getters return them. The remaining references across the project still need a sweep, because a build break is the good outcome and a mismatched string the bad one.

A test should pin down that each new key equals the string its predecessor held, and that both former culture names now map to the single entry. It should also show that, for a representative consumer and a CSV consumer, the view's adapters (table, data type, selected index, timestamp column, active flag, CSV file name) resolve to non-null after binding. It should check that the `UpdateUI` labels still load their text from the resource assembly and namespace.